Some UI tests are unreliable. The page test that mixes a bitmap, a live picture and a browser control points the browser at a loopback address with nothing listening, so its outcome depends on how the embedded browser handles a refused connection. The webcam stream test's check that nothing redraws after "Stop" waits only a short time compared with the frame pacing, so it can pass even when frames keep coming. I want these tests to be deterministic and to fail when a stopped stream still updates the picture.

The page test creates "live.png" with the Picture helper and loads a page whose Browser control has its Website set to a loopback address on port 1. Nothing listens there, so the control probably gets a refused connection, and what follows (error page, retries, delay) depends on the browser component rather than on our code. The test needs a target that always loads. The PNG the test already writes into mDir is a good choice. Picture saves to mDir + pFile, so mDir + "live.png" is the same file, and it exists before Load runs. I would rather not start a second HTTP listener just for the browser, since the test does not check what the browser shows.

The webcam test's fake server sends each frame in 7-byte pieces and sleeps 200 ms between frames, repeating the last frame until the client disconnects. After Press(lIndicator, "Stop"), the test clears lBox.Image, sleeps 300 ms and asserts the image stays null. A 300 ms wait is only slightly longer than one 200 ms frame gap, and each frame also takes time to arrive in pieces, so a stream that kept running could still miss the window. I will slow the server to 300 ms per frame so the earlier WaitFor checks have more time between frames. I will also raise the post-Stop wait to 800 ms, which spans more than two frame gaps. A still-running decoder would then almost certainly write a frame and fail the assertion. The cost is a slower test, which is acceptable here. The comment above the frame loop should give the new interval.

The Picture helper has an optional ImageFormat parameter that falls back to PNG. It probably no longer needs one, so I will drop it and always save PNG. I still need to check the whole project for callers that pass a format before removing it. The tests should then pin two things: the mixed page loads without depending on a network endpoint, and after Stop the cleared image stays null across several frame intervals.